The loading screen never fades: its alpha setter does nothing. The scene loader also still opens and closes it through the old UI manager. The loader needs to get the window by type, fade it in and out around a scene load, and track which kind of loading is showing.

Today LoadingWindow's SetCanvasGroupAlpha has an empty body, so any tween driving it changes nothing on screen. The scene loader opens the window with UIManager.OpenNewWindow by name and closes it with CloseWindowByName. BaseWindow is starting to register itself with WindowSystem in Awake, and the loader will fetch the window with WindowSystem.Instance.ForceGet<LoadingWindow>() and hide it with SetActive(false). So LoadingWindow has to expose what the loader needs. First, the alpha setter writes CanvasGroup.alpha. Then come AppearLoading and DisappearLoading, which return the base coroutines with null delay and duration. I am making those base coroutines protected rather than adding a second animation path. DisappearLoading passes disactivate as false, so the window stays active and the loader deactivates it itself after the fade.

I'm also adding CurrentLoadingType, LastShowingLoadingType with a change hook, and SetActiveLoadingView, which hides the window when the type is LoadingType.None. The two unused usings go. A test should check three things: appear then disappear drives alpha through SetCanvasGroupAlpha, SetActiveLoadingView(None) deactivates the window, and the window stays active after DisappearLoading.